Adding a command to the ribbon has two problems. First, new ribbon flags whose enum names are not real Inventor ribbon names need to place buttons on the ribbon they stand for, but today a flag only finds a ribbon when its name matches exactly. Second, adding a command cannot run at all where WPF cannot be loaded, such as under Mono. Commands should land on the right ribbons and work in both environments, still showing errors to the user.

Right now AddCommand loops over every InventorRibbons value that is set in the flags. It looks up each ribbon with Enum.GetName, so it only finds ribbons whose enum name matches an Inventor ribbon name. The enum is gaining members such as Inventor, FileRibbon, ApplicationMenu and PartRibbonMain, and those need to resolve to "Drawing", "Assembly" or "Part". A mapping extension already handles ribbon tabs, so I use the matching GetRibbonName extension for each flag. Its default falls back to ToString(), which keeps Part, Assembly, Drawing and Presentation on their current names. I also update the comment to match.

The Mono problem is different. AddCommand names MessageBox.Show directly, both for the ribbon-interface warning and in the catch block. The runtime resolves the WPF type when it compiles the whole method, so under Mono the method probably fails before any of its code runs. I move the call into a small private ShowMessage method. That way WPF is only needed if a message is actually shown, and logging plus the non-rethrowing catch stay the same. Keeping MessageBox inline and guarding it with a runtime check would not help, because the reference would still be in the method body.

A test should check two things. Each new flag should map to its intended ribbon name, and the original flags should keep their own names. It should also check that AddCommand runs under Mono with no message shown.